When a self-contained SQLite database is reopened after one of its stored tables' types has been renamed or removed, building the object mappings breaks on that table. The other tables, whose types still resolve, should keep mapping normally so the database stays usable.

GenerateMappings currently maps every entry in CurrentTables that has a NewType, creating maps in both directions between the original type and the generated one. A stored table whose OriginalTypeDescriptor no longer resolves probably still gets a generated NewType on open, but its OriginalType is null. The mapper is then asked to map between null and NewType, which likely throws while the whole mapper is being built. That takes down mapping for every table, not just the stale one.

The least invasive fix is to skip such tables in the filter that selects what gets mapped, requiring OriginalType to be non-null alongside NewType, and to update the comment to say so. I am not touching how tables load or whether unresolved tables stay in CurrentTables. The test should register tables, rewrite one table's descriptor to a nonexistent type, and reopen. It should then assert that the table count is unchanged and that InsertMapper still maps a Debtor into its NewType with the Name value intact.